Some methods in QuickMove.Common store a value in a local variable and then only return it or copy it on. This adds noise to the code. The intermediate locals should be removed, and the methods should return or assign the values directly. The strings they produce and the paths they compute must not change.

RowAsStringForEditLog builds a long edit-log string into a local called str and then returns str on the next line. The local does nothing. I want to return the concatenation directly and leave the expression as it is: the same separators, the same field order (RuleName, Rank, RegExTextType, Match, WhenFoundInThisFolder, PathToMoveTo, OverwriteExistingFileRule), the MoveToActions and FilePermissions labels, and the unusual leading comma after "(". Existing log readers may depend on that exact format, so I am not fixing anything in the string here.

The RegEx branch of the move-target code has the same pattern. TargetPath2 holds either the group value or BuiltPath and is only passed into Path.Combine or copied into TargetPath. I can fold it into the Path.Combine call and into a direct assignment. The comment about a missing group number giving an empty value still describes the code. Behaviour should not change, so any test only needs to confirm that the log string and the resolved target paths are identical to what they are now.